The handout import test mixes in a check that searching up to the end of yesterday finds no parcels. That check depends on the wall clock, not on the behaviour under test, so it can fail on its own. The test should verify only the counts after a normal search.

Right now the test opens FrmSendingImport and sets dateEnd to one second before today's midnight, using the client's clock. It clicks btnSearch and expects lb_NotSendNum to read "0". It then clicks btnReset and searches again before asserting the real counts. The "0" only holds if the unload records are stamped with a time inside today as the client sees it. A run that crosses midnight, or a server whose date differs from the client's, would probably break it. It also relies on btnReset fully restoring the default date range. None of this is what the test is meant to prove.

I could control the timestamps or the clock instead. I see no seam for that in this test, and adding one is more work than the check is worth. So I drop the yesterday search and the reset, and go straight to the plain search. The assertions on lb_NoEmpNum and lb_WantedNum stay as they are. The date filter then loses its coverage here; it probably deserves its own test with fixed dates.